The Talk (private messages) scene cannot be used against our local game server, and no test covers it. A player should be able to accept the first-use caution, see the conversation history with the latest comment and unread count, switch to the friend list and sort it, and see the no-results tip when a search finds nothing. They should also be able to open a conversation from the history or from a friend's profile and send text and stamps. An empty message and a likely forbidden phrase should each raise a popup. Messages should be marked read, and dates should show correctly.

The scene tests already drive the client through a GameRun. Open loads a scene, Do runs commands such as call, type and wait, and Screen dumps part of the UI tree as text. The FriendList tests show the pattern, and they already rely on seeded friends such as ゆうき and はるか. Talk needs the same kind of coverage. It also needs the server side and client pieces behind it to actually answer: a talk message store that keeps comment, read and stamp_flag per message, plus the date formatting a chat view needs. For dates I will extend the shared TimeStamp class in Note, not write a Talk-only helper. Note and Notice already use it for server Unix times. Talk needs month/day with time, time alone, a Japanese month-day header, and a yyyyMMdd number to detect where a new day starts between messages. Keeping these in one place keeps every scene consistent.

I plan two tests. The first covers the list side. It accepts the caution and checks that firstCautionPanel is gone. It checks that the first history row shows the seeded latest comment "お庭見に行くね" with a count of 1. It checks that the friend tab, sorted ascending, shows a tweet on the first friend. It checks that typing はるか into the search shows noSearchTips. That last check probably holds because はるか is reached through ID search in FriendList rather than being a friend, but I should confirm against the seed data. The second test opens the conversation from the history row, checks the friend's comment "こんにちは！", and asserts that every stored message is now read.

The sending path has the important edge cases. Submitting an empty input must raise the popup "メッセージが入力されていません。". A phrase like "LINEおしえて" must raise the "禁止行為の可能性があります" warning. The test expects that text to still appear among the stored messages, so the warning does not block the send, and I want that pinned down. Each popup has to be dismissed with OK and then two OnFinishedFade calls before the next input, so I will keep that sequence in one shared array. After a normal text and a stamp, the store beyond the three seeded messages should hold exactly "LINEおしえて", "またね" and "000001-03". The last message should have stamp_flag 1, and the view should show my comment.

Opening from a profile goes through the static Talk.TalkFlag. I set talkFlag to 1 and userId to 2002, reload the scene, and expect the header to read ゆうき and the earlier "またね" to still be there. Because TalkFlag is static, the test must call ReSet at the end, or it will leak into other tests that open Talk. Every run also needs LoadingManager CloseTutorial first, so a small OpenTalk helper should wrap Open.

Two compile details. I name the scene path constant Talk for readability, but that shadows the Talk namespace, so TalkFlag has to be reached through global::. The store assertions use Skip, Select and Last, so the file needs System.Linq.